The accordion control breaks when a section has no items. Expanding such a section throws because the code assumes there is a first item. Refreshing an existing section's items also assumes a current item exists. Empty sections should be allowed: the current item should simply be null. Tearing down the section controls should also work without relying on a later clear to tidy up after enumeration.

Right now, when a section is marked expanded during population, m_currentSectionItem is set to section.Items[0] unconditionally. The comment there already admits that an empty Items array throws. The same assumption shows up later, in the code that keeps the page position when a section's items are replaced: it reads m_currentSectionItem.PageIndex directly. After an empty section has been current, that field would be null. I'll guard both spots. The first item is taken only when Items is non-null and non-empty, otherwise null. When there is no current item, the index falls back to 0. The existing clamp against section.Items.Length then applies, and the surrounding comment says the empty case ends with a null current item.

In the teardown routine, the loop over EnumSectionControls() disposes controls while the enumeration walks Controls. The old comment says disposed controls aren't removed during the enumeration, which is why Controls.Clear() follows. I'd rather snapshot the sequence with ToList() so disposal can't disturb iteration. I'll keep Clear() only to drop leftover non-section children, and update its comment to say so. ToList needs System.Linq in scope; that still needs a check. Tests should cover expanding an empty section without an exception and with a null current item, replacing items after an empty section, and repopulating several times without stale or skipped controls.